In the guild war start handler, the local variables that hold the played count and the start time from the server's info field have vague names (num, s2). I want them named for what they hold, so the remaining-attack and timer logic reads clearly. Behaviour must not change.

Right now the handler takes the info field from the root JSON. If that field is present, it reads now_played_count into an int called num and sets GuildWarRemainCount to UIGuildWar.Max_Atk_Count minus num. It then reads start_time into a string called s2 and tries to parse it into EnemyParty.DtRecvTime. If the parse fails, the server time becomes the base for the battle start timer. The names num and s2 say nothing about what they hold, so the subtraction and the parse are harder to follow than they need to be.

I'll rename them playedCount and startTime. That matches the packet keys and the nearby comments. It's a pure rename: same types, same initial values (0 and string.Empty), same GetField and TryParse calls. Both are locals, so nothing outside this block refers to them and no other file needs to change. There's no new logic to test. Existing behaviour around the remaining count and the parse fallback should stay as it is.